The Dahlia decoy effect code uses vague local names, state2 and boltEntity, for the local player's state and for the spawned decoy. Readers have to trace each use to learn what these variables hold. Give them names that say what they are, so the decoy and kill-target logic reads clearly. Behaviour must not change. The same cleanup applies to similar ability and controller code elsewhere.

In this effect method, when the game is not single-player and the affected entity is not the local player, the code fetches the local player's IPlayerState into state2. If that state's killTarget is the affected player, it shows the AbilityDahlia status on the HUD. Later, only the owner instantiates PlayerDecoyPrefab into boltEntity, configures its SmartAIController, calls ForceIdle, and stores the entity in state.invBottles.decoyEntity. "state2" only marks that a second state exists, beside the affected player's state. "boltEntity" says the type, not the role. I'll rename them localState and decoyEntity. The decoy name matches the field it is stored in, which makes the assignment read naturally.

This is a pure rename inside a single scope. Nothing else in the method refers to these locals, so no other code needs to change. The one thing to check is that the new names don't shadow or collide with anything in scope. There is already a `state` for the affected player, and decoyEntity exists only as a field reached through invBottles, so neither clashes. I'm not adding a test because behaviour is the same. Existing coverage of the decoy spawn and the target HUD indicator, if there is any, should still pass unchanged. The other files get the same treatment with descriptive names, and a few inline GetComponentsInChildren loops are tidied up.